Two battle animation and aiming behaviours are wrong. The stone launcher accepts only landings 2 or 3 cells away, whatever range the army's own fight configuration gives, so an army with a different minimum or maximum range cannot aim correctly. Also, an army killed just after being hit can drop back to its Stand pose partway through dying, because the hit's pending return to Stand overrides the death. Aiming should follow each army's configured range, and a dying army should stay in its death state until it is removed. Tests should pin down both, plus the army info skill tip for an army that has no anger skill.

Today StoneLauncher marks a landing cell as a target only when the distance is between 2 and 3 inclusive; any other distance marks the cell forbidden and reports an empty list. That is a hardcoded copy of one army's range. The fight configuration already has min_range and max_range on FightInfo, so I will compare the distance against ArmyCtrl.Data.FightInfo instead. To test it, I set min_range to 1 on fight 7 through ConfigMgr, switch the launcher on for the army at 1,1 and drag to 3,1, which the test treats as the next cell. I then assert that 3,1 gets the highlight rather than being forbidden.

The death problem is in AnimationPlayer. _DoStand waits, then sets state to Stand unconditionally, and overlapping calls are never cancelled. The shortest hit's return to Stand (0.5 s) can therefore land inside the death (1 s) and overwrite Die. I could stop the pending stand coroutines in DoDie, but StopAllCoroutines would also kill PlayDieEffect, and tracking each stand coroutine adds bookkeeping for no gain. A dying flag, set in DoDie and checked in _DoStand, is simpler and matches the documented rule that the last coroutine wins, with Die as the one exception. The test gives two armies full energy so both fire skill stones at the castle at 8,4. Two stones of 20–26 each cover its 36 hit points. I wait until Blood.IsDie(), then 0.7 s more, and assert the animator's state integer is still 4.

I also want to cover the army info dialog. For army 17, which has no anger skill, clicking btnSkill should show the hint "<b>无</b>". Whether that text already comes out correctly, or needs a fix in the dialog, still needs a look.